The row/column sizing code checks the workbook's pixel-based column width setting through `kn.b`. `b` is a one-letter alias that only forwards to the flag holder's `IsEnabled`. Nobody reading the code can tell what `b` means without chasing down the alias. The alias should go, and every reader of the flag should use its real, descriptive name. The column width, row height and PDF conversion results must stay exactly as they are today. This is a readability cleanup, not a change in behaviour.

The column-width calculation branches on `this.sheet.Workbook.kn != null && this.sheet.Workbook.kn.b == true`. When that holds, it takes the screen digit width from `ts(RenderTarget.Screen)` and computes padding from it. The size conversion does the same kind of check in three places. First, it picks the digit width for PDF targets. Second, it chooses the PDF path that goes through `RowModel.PixelsToPoints` and `FontMetrics.PointsToPixels`. Third, it rounds a screen size through points and back. In every case `b` is just an extension property on `FlagHolder` that returns `IsEnabled`, so the one letter hides a real meaning.

I want to delete the `FlagHolderLetters` extension block entirely, instead of leaving it as a deprecated shim. If I keep it, the cryptic spelling survives and new code can keep using it. With the extension gone, the compiler will list every remaining `.b` reader of a `FlagHolder`. The `Printing.b` checks in the column-info storage path and the font-width selection must switch to `IsEnabled` in the same step, or the build breaks. I'll also delete the unused `id`/`ie`/`ht`/`hu`/`ig` grid aliases, since they are the same kind of cleanup. The neighbouring `Validations` one-letter members get their descriptive names in the same sweep.

Behaviour must not move. Each null check on `kn` and `Printing` stays where it is, and I keep the `== true` comparisons as they are. A regression test should pin down three things. It should check column width and row height in pixels for both Screen and Pdf targets, with the pixel-width flag on and off. It should also check the case where `kn` is null. Those results must match the current ones.